Test helpers that run setup SQL against the application database are duplicated in each test class. Each class wraps the shared executor in its own small helper that hard-codes the database name, and those helpers go by different names. The shared executor also has a known trap: calling it with a statement and one string parameter quietly treats the statement as the database name. I want test code to run setup statements against the default database through the shared helper directly, with the same call everywhere, and without that misreading, so new tests stop copying wrappers or tripping over it.

The stock tests seed rows through a `Sql(...)` call: stock, locations, warranties, on-hand quantities, ranges, invoices and service orders. Other test classes do the same thing under different names. The moves tests declare a private `Sql` that forwards to `Db.Exec("showman", sql, v)`. The e-payment tests declare `Exec`, with a comment warning that `Db.Exec(sql, "x")` takes the SQL as the database. Another class calls `Db.Exec("showman", ...)` inline. In every case the caller spells out the same database, and each class has its own way of doing it.

The root issue is the shape of the shared executor. Its first parameter is the database name, followed by the SQL and a params array. If I simply add a form without the database, C# overload resolution works against me. A call like `Db.Exec("update ... where stk_code=@p0", c + " A")` can bind to the three-argument form, with the statement as the database and `c + " A"` as the SQL. The string-to-string conversion beats string-to-object, so that form wins. That is exactly the trap the comment describes, and most stock-test calls pass one or more string parameters. So whatever I do in `Db`, a call made of a statement plus string arguments must not reach a database-first signature. The database-taking form has to stop competing: either it goes by a different name or it goes away. I will check every remaining caller that names a database explicitly before deciding which.

Once that is settled, I want `Db.Exec(sql, params)` to mean "run against the default database", matching how `Db.Scalar(sql, params)` is already used without a database name. I could keep a per-class wrapper, or move a single `Sql` into a shared base. But that would still leave `Db.Exec` as the confusing one, and every new test class would be tempted to add its own wrapper again. Making the shared call itself correct removes the reason for the wrappers.

In this file every `Sql(` call becomes `Db.Exec(` with identical arguments: the small seeding helpers (`Stock`, `Loc`, `Wty`, `OnHand`) and the inline updates and inserts in the individual tests. None of the SQL text or parameter order changes. The local `Sql` and `Exec` wrappers in the moves and e-payment tests go away, and the inline `"showman"` argument in the invoice tests is dropped. The stock tests declare no local `Sql`, so it probably comes from some shared helper or static import. I still need to find it and decide whether it can be deleted once nothing uses it.

Some cases need care. Calls with no parameters, such as the `dollarprice` and `appofferrange` updates, must bind to an empty params array rather than fail to compile. Mixed types in one call, such as strings with ints in `Wty` or a boxed id from `NewCustomer`, must all land in the params array as `@p0`, `@p1` and so on, in order. Multi-statement strings separated by semicolons have to keep working the way they did through the wrappers. If any test elsewhere really targets a different database, it needs an explicit route that is still available after this.

For verification, the existing stock, moves, e-payment and invoice tests should pass unchanged in behaviour. They assert on data written through these calls, so a misrouted statement would surface as a missing row or a database error. I would also like one small test that pins the trap shut: call `Db.Exec` with a statement and a single string parameter, then read the row back with `Db.Scalar`. That proves the statement ran against the default database with the string bound as `@p0`.